The update banner code in the Trading namespace is hard to read. The banner text getter and the visibility getter both copy the current phase into two throwaway locals before using it, and one of those locals is declared well above the point where it is assigned. A similar pointless cast-to-object temporary appears in the exchange description code. This noise makes the phase logic harder to review. The code should read plainly, with behaviour exactly unchanged.

In the banner text getter, I see `scUpdPhase` declared before the expiry-status early return, then assigned from `this.Phase` and copied into `scUpdPhase2` only to switch on it. The visibility getter does the same double copy and then compares `scUpdPhase2` against Available, Downloading, Verifying, Ready, WaitingSafe and Installing, or against Error combined with a non-null `Target`. Neither copy adds anything. Reading `Phase` through them gives the same value as reading it directly. In the text getter I can switch on `this.Phase` directly, since it is already read in the guard just above. In the visibility getter, though, I keep one local, named `current`. That expression compares the phase seven times, and reading the property once avoids repeating the getter. It also makes the set of phases that show the banner easier to scan.

Edge cases to keep intact are the expiry text overriding every phase except Installing and Error, and Error showing the banner only when `Target` is set. Both conditions keep their logic, with only the local renamed in the Error check. The matching cleanup in the exchange loop drops the `object` temporary and calls `ex.ToString()` directly, and that is the same virtual call. A test should pin down the banner text and visibility for each phase, with and without expiry text and with and without a target, so that behaviour stays the same.